In the zombie weapon attack script, the collision handlers store the collided object's layer in a variable named `i`. The name says nothing about what the value is. I want it renamed to something self-explanatory so the layer-mask check reads clearly. This is a readability cleanup, and behaviour must not change.

Both OnCollisionEnter and OnCollisionExit in TPSA_AI_ZombieWeaponAttack read collision.collider.gameObject.layer into a local `i`. They then test it against hitLayer with the expression hitLayer.value == (hitLayer.value | (1 << i)), along with a "Player" tag check. Enter sets TZmb.hitPlayer to true and calls TZmb.Attack, and Exit sets hitPlayer to false. The name `i` reads like a loop counter, which hides that it is a layer index being shifted into a mask bit. I'm renaming it to `layer` in both handlers. I'm leaving the mask expression, the tag comparison and the TZmb calls exactly as they are.

I could have rewritten the check in the `(mask & bit) == bit` form, which TPSA_PhysicsFireObject probably already uses, or pulled the check into a shared helper. I'm not doing either, because the aim is a pure rename that can't alter which collisions count. The same `i` → `layer` rename applies to the footstep and physics-fire scripts, so the naming stays consistent. There is no new behaviour to test. Attacks still have to register only on hitLayer layers with the Player tag, and hitPlayer still has to clear when the collision exits.